Three behaviours in the second game are wrong. The lift starts moving on the first frame the player touches it, when it should wait for its configured delay. The screenshot key can count one press twice after the menu scene is loaded again, and it ignores the key set in the inspector. At scene start, the camera's audio ignores the saved sound setting. The tests should expect the corrected behaviour.

Right now `Lift` turns its animator on once `timer >= Time.deltaTime`. Because the timer already includes the current frame, that is true on the first frame after contact, so any configured delay is ignored. I want the check to compare against `startAfter`, which is probably already a field. In the lift test, "Lift enabled right after step" becomes a timing sequence. After entering and stepping 48 frames, the spinner is still off. One more step turns the spinner on. Two steps after that, the lift is on. This pins the delay to a frame window and not to the first frame.

`takeScreenShot` calls `DontDestroyOnLoad` on every copy it makes, so loading `MainMenu1` again leaves two live copies, and one G press would count twice. It also reads `KeyCode.G` directly and never uses its `key` field. The fix is to keep a single static instance, destroy later copies, and read `key`. The test reloads `MainMenu1` and expects the count to rise by exactly one, to 3. Then it sets the `ScreenShot` key to H and expects 4 from an H press. The sound startup code sets only the player's volume. I'll set `mainCameraAudio` too, and assert that both volumes are 0 on load.